The test class that drives PDF generation and signing carries its own private helpers. One draws a scanned page and writes its hOCR, one makes a self-signed .pfx with openssl, and one checks a signed PDF's CMS signature inline. A new set of velbenia generation tests, each run in its own process, needs the same scanned page and hOCR, and probably the certificate and the signature check later. Copying these helpers would leave two copies to drift apart. I want one shared set of test inputs that both test classes use, with every existing test behaving exactly as it does today.

At present the test class has a private `Scan(name)` method. It draws an 850 x 1100 light-gray bitmap at 100 dpi, saves it as PNG through the instance `File(name)` helper, and writes a matching hOCR with two words, "Hello" and "World", next to it. A private `Certificate(password)` method runs openssl twice in `dir`: first to make a self-signed key and certificate, then to pack them into a 3DES / SHA-1 MAC .pfx that Mono reads. It asserts that both exits are 0. `SignsAPdfWithACertificateThatVerifies` does the verification inline. It reads the signed file as ISO-8859-1 text, pulls the four `/ByteRange` numbers with a regex, hex-decodes the `/Contents` span, builds a detached `SignedCms` over the two signed ranges, and calls `CheckSignature(true)`.

The need comes from the new velbenia generation tests. Velbenia keeps its generation settings in static fields, so those tests run each job as a separate exe. They still need the same scan and hOCR fixture as input. These helpers are instance methods tied to this class's `dir` and `File`, so the other class cannot reach them. Duplicating them would let the bbox coordinates or dpi drift between suites. The new tests' assertions depend on those exact numbers: page width from 850 at the image dpi, and word lefts from 100 and 320.

I will move all three helpers into a static class that takes the working folder as an explicit `dir` argument and builds paths with `Path.Combine`. That replaces the instance `File` helper, which only wraps `Path.Combine(dir, name)` anyway, so the paths come out the same. A shared base class would also work. But the two suites already differ in how they run, in-process here and one process per job there, and a base class would tie their setups together for no gain. Static functions with an explicit folder are the smallest coupling. The signature check becomes its own function that takes the PDF path, does the whole CMS check, and returns the file text. The caller can then still assert `/Reason(Approved)` against the same decoded string.

Behaviour has to stay exactly as it is. The certificate helper still runs openssl with `WorkingDirectory = dir`, writes `key.pem`, `cert.pem` and `cert.pfx` there, and returns the .pfx path inside `dir`. Its `Assert.Equal` calls move with it, so the static class needs the xUnit namespace. The signature helper keeps the ISO-8859-1 decoding, the trailing-zero trim, and the odd-length hex padding, so padded `/Contents` values decode the same way. Calling `Scan` twice with "page.png" in one test, as `ErrorsAreReported` could, still just overwrites the file. The new class needs its own usings for drawing, diagnostics, regex, text and LINQ. Afterwards I should check whether this file still uses `Process`, `Regex`, `Encoding` and `System.Drawing` anywhere else. Any that are no longer used can probably be dropped.

Each call site changes from `Scan("page.png")` to `TestScans.Scan(dir, "page.png")`, and from `Certificate("pfx")` to `TestScans.Certificate(dir, "pfx")`. That covers the image-PDF test, the PDF/A password test, the hOCR drawing test, the signing test, and both uses in `ErrorsAreReported`. The signing test shrinks to one `CheckSignature` call plus its reason assertion.

No new test is needed for the move itself. The existing generation, drawing, signing and error tests should pass unchanged, which shows the fixture and the signature check behave as before. The new velbenia test that feeds the shared scan through GENERATEPDFT with PDF/A and a user password is what makes the shared fixture worthwhile. Its page width and word-position assertions tie directly to the scan's dimensions and the hOCR bboxes.